When I add a series in Tools > Manage Series and type a label into the Label cell of the series grid, the label is lost on Mono. The graph shows the series without the name I typed. Edits made in the series grid should be kept on Mono just as they are elsewhere, so that user-chosen labels reach the graph. A test should guard this.

In frmSeries, grid edits are saved through SaveGrid. That save is probably triggered from a CurrentCellDirtyStateChanged handler, which still needs a look. Mono's DataGridView never raises CurrentCellDirtyStateChanged, so typing a label into dgSeries there never saves it, and the series keeps its default label. I will remember the cell's value in CellBeginEdit. In CellEndEdit I will call SaveGrid only when running on Mono (Type.GetType("Mono.Runtime") is set) and the value actually differs from the remembered one. Saving on every end-edit everywhere would double up with the dirty-state path on .NET. Saving unconditionally on Mono would run needless saves when a user just tabs through cells. Equals handles Nothing on either side.

The existing ManageSeriesAddsPickedSeries test is the place to pin this down. After btnAddLeft adds S2/DO, it makes the last column of row 0, the Label column, the current cell. It calls BeginEdit and sets the editing control's text to "Mine", which is how a user edits. Then it calls EndEdit, closes the form, and asserts that ActiveGraphTab.Series(0).Label is "Mine". The existing point and list-count checks stay as they are.